Monster resources get no version information when resource configs load. Only player, effect and the other existing categories have it, so monsters can't be version-checked the same way. Also, looking up a resource URL crashes with a null reference if the main config was never loaded.

The loader handles each resource category the same way. It checks a boolean, picks an XmlDocument from Config.getStreamAssetsXmlDoc or Config.getLocalXmlDoc depending on fromlocal, and parses it with fromXml into that category's config. Monsters have no such branch. I'll add one that follows the player and effect pattern, reads /data/MonsterResourceVersion.xml and stores the result in monsterConfig. I should check that the monster flag and the monsterConfig field are declared, and that callers pass the flag. I keep the same fromlocal-to-loader mapping as the neighbouring branches rather than inventing a different one.

findResource reads config.filter without checking config, so it throws whenever config is null. I'll guard config as well, so the lookup just goes on to its filter == null fallback. A test should call findResource with config unset and expect no exception. A second test should load with monster enabled and check that monsterConfig is populated.